In the serializer's write path for the defence record, the sbyte fields User_BoardLevel and User_BoardType are read into locals named b and b2. Every neighbouring field uses a local named after its property. These two should match, so a reader can tell which field is which without tracing back. The output bytes must not change.

Right now the writer reads instance.User_BoardLevel into b and instance.User_BoardType into b2. Each is checked against zero and, when non-zero, written as a Variant under field 5 or field 6 with WriteSByte. The fields around them, such as User_Leadersoldier_Code and the Soldier list, use locals named after the property. Only these two stand out, and with b and b2 it is easy to swap field numbers or misread which value is being checked. I will rename the locals to User_BoardLevel and User_BoardType. I will not add comments or a helper, because a rename is all the consistency fix needs. The field headers, wire type, zero check and write calls stay exactly as they are.

The related serializer files are getting a similar cleanup, dropping redundant object casts in the list-merge comparisons. That fits this tidy-up. A test should round-trip a record with User_BoardLevel and User_BoardType set to non-zero values, including negative ones. It should also check that when they are zero, nothing is written for fields 5 and 6. The bytes should match what the current code produces.